Imported rows are checked with the same rules as the entry forms, but those rules misread imported list values. For example, the light-protocol rule flags patients who answered Yes. Imported codes should be read as codes, so only rows that are really wrong get flagged.

Right now, when an import value goes into a combo box, MapDataColumnToControl turns it into a code with GetValueMapping. It then looks for the DataRowView whose "Code" column matches and sets cmb.Text to that item's shown text, or to the raw code if nothing matches. The form's rules, though, compare the combo text against codes such as "Y". After the swap to the display text, a patient whose file says Y no longer satisfies the light-protocol check. I could rewrite each rule to read the shown text or the selected value, but there are many rules and they already work for codes. So I will write the mapped code straight into cmb.Text and keep the Mono binding-context workaround that fills the list of a form that was never shown.

The unknown-value check has to follow this change. EnforceErrorInvalidComboboxValueImport tests TextItemExists(cmb.DisplayMember), and that probably needs to look in the "Code" column instead, or every valid import would be flagged. The existing helper test should then assert against "Code": M passes and X fails. A new test should run the light-protocol rule on two patients and check that only the one with neither antimicrobial nor infection is flagged.